Across the Application layer, files carry using directives for namespaces they no longer reference, such as Events, Layouts, Common.Event, Common.Extension and Data.Service in this view model. The clutter hides real dependencies and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This view model file in the Elvedex.SYRELIN.Application.ViewModel namespace imports Application.Events, ViewModel.Layouts, Common.Event, Common.Extension and Data.Service. I believe nothing in the file body uses them any more, probably left over from earlier refactors. The namespaces it still relies on, such as Interfaces, Navigation, Services, Tools, CustomFields, Common, Elvedex.Common.Collection, the Data models and DatabaseCache, stay as they are. Unused imports are harmless at runtime but make dependencies misleading and trip analyzer warnings, so I'm cleaning them up here along with the same kind of sweep in many other files.

The risk is extension methods. A namespace like Common.Extension can supply methods with no type name written anywhere in the file. So I rely on the compiler and IDE analysis, not a visual scan. A clean build is the real test, since nothing observable should change. I also still need to check other project configurations and conditional code paths that could use these namespaces.